When a zombie or other enemy dies, its corpse ("Muerto…") and its points marker ("Puntos…") stay in the scene indefinitely. The day bar also stops draining partway instead of running down to zero. Dead enemies should clean up their own remains and marker about two seconds after dying, even when no external cleaner object is active. The day bar should keep emptying until it reaches zero. Leftover objects clutter the scene and can confuse later lookups by name.

Right now a killed zombie leaves a "MuertoZombie" remains object and a "PuntosZombie" marker. The tests only check that these appear, that the health bar hides and that the score reaches 125. Nothing ever removes them, and for the other enemy types (Zombie2, Zombie3, HombreLobo) removal probably depends on the "Destructor" object, if it happens at all. The day bar test stops checking at 0.6. The bar probably never reaches 0 before "DIA 1 SUPERADO" is shown, or it lingers in between. I want each enemy to own its cleanup: about 2 s after death it destroys its own remains and points marker. That way removal does not depend on Destructor being active. Relying on the cleaner alone would keep the lifetime of remains tied to scene setup. The day bar should keep decreasing until it reaches exactly 0.

For the tests, the Zombie case waits 2.05 and then asserts both named objects are gone. The multi-enemy test disables Destructor up front so that only the enemy's own timer can explain the removal. After each kill it waits 2 and checks that "Muerto"+prefab.name and "Puntos"+prefab.name are null. That pins the delay at no more than 2 s per prefab. The day test waits 4 more seconds and expects the bar at 0 before the superado message. I still need to look at how names are assigned and at the day-bar update code.